In the test harness's `Game` class, the plugin config file path is spelled out twice: once where the constructor writes a supplied config, and once where the `Cfg` property reads it back. If the two copies ever drift apart, tests would quietly read a different file than the one written. Keep a single source for the path, with no change in behaviour.

Right now the `Game` constructor moves into a fresh temp directory, creates "BepInEx/config", and, when `cfg` is not null, writes it to "BepInEx/config/" + `MyPluginInfo.PLUGIN_GUID` + ".cfg". The `Cfg` property then reads that same string back with `File.ReadAllText`. Both places build the path by the same concatenation. Nothing is broken yet, but an edit to one copy alone would leave the write and the read pointing at different files.

I'll move the concatenation into one private const on the class, next to `Scene`, and use it in both places. A const works because `PLUGIN_GUID` is probably a compile-time constant. If it turns out not to be, a static readonly field will do. The path stays relative, so it still resolves against the temp directory set just before the write. The `Directory.CreateDirectory` call keeps its own literal, since it names the folder and not the file. Existing tests that pass a config and read `Cfg` back should keep passing unchanged. No new test is needed.